Across the chart layer code there are redundant casts: double literals cast to double, enum values cast to their own type, ints cast to int, primitives cast to Primitive. They clutter the code and trigger analyzer warnings. Remove them without changing any rendered output.

In the strip-line code, the rectangle bounds come from Map calls on mapStart and mapEnd offset by half a unit, so strips cover whole rows. Each 0.5 is written as (double)0.5. That literal is already a double, so the cast does nothing except make these arithmetic lines harder to read. I'll drop the casts in both orientations, the Y/Height branch and the X/width branch. The int truncations around each Map result stay, because they are real narrowing conversions feeding the Rectangle. The same sweep covers the other layers: ChartType ternaries, int arguments to GetValue, and scene.Add arguments that are already Primitives.

The one thing to watch is that no removed cast changes which overload is chosen or how arithmetic is promoted. The interval calculation keeps its leading (double) on TotalRange. That alone makes the multiplication and division floating point, even after the cast on itemWidth goes. Because behaviour should not change, existing rendering tests should be enough to show that strip rectangles are unchanged.